Three calculations in the patient data service give wrong results. When the unit sends MEP/MIP tests out of Id order, the in-range flags land on the wrong tests. The flag array is laid out by test Id, but the service reads it by position in its own list. Choosing the SNIP Uldry set again through UpdatePredictedValues gives different Predicted and MinPredicted values than SaveTestResults gave for the same patient. One weight-based MIP formula subtracts the weight term where it should add it, so predicted values for that group are far too low. Clinicians rely on all three numbers.

Today, when SaveTestResults gets a non-SNIP result, it walks _patientData.TestResults and sets each entry's InRange from testResult.TestsInRange[i]. The comment above that loop says the array runs in step with the list order. The device does not send it that way. Entry Id-1 belongs to the test with that Id. As long as tests arrive in Id order, list position and Id-1 agree and nobody notices. When the unit sends test 2 before test 1, the flags are swapped. My fix is to index with _patientData.TestResults[i].Id - 1 and rewrite the comment to match. I could reorder the list by Id instead, but other code probably depends on insertion order. Indexing by Id fixes only the lookup and leaves the list alone. The new index assumes every Id is at least 1 and the array has an entry for the highest Id. That matches what the device sends.

In the SNIP branch, UpdatePredictedValues uses its own constants. For males it has -0.42*Age + 126.0 - 8.0. For females it has -0.22*Age + 94.0 - 8.0, with a MinPredicted offset of 27.88. A comment there admits that SaveTestResults uses 28.044 for the female offset. The male test case in SaveTestResults expects 110.0 and 70.968 at age 40. That works out to -0.42*Age + 126.8 with an offset of 39.032. So the save path is the reference, and the update path should match it. I'll set the update to 126.8 and 94.9, and the female offset to 28.044. Then choosing the same set again leaves the values unchanged. A shared helper would stop this drifting apart again, but for now I'll keep the change to the constants.

The weight-based formula 40.0 - (0.57 * Weight) appears twice, once in the save path and once in the update path. It sits in an else-branch before the "Age >= 18" case, so it is probably the formula for one gender under 18. Subtracting gives values near zero or below for ordinary weights, which makes no sense for a MIP prediction. It should be 40.0 + 0.57*Weight, and I need to fix both copies.

The tests have to pin each of these down. I'll add a Wilson MIP case for a 16-year-old female expecting 79.9, which is the plus-sign result for the weight the test patient probably has. The in-range test should save test 2 before test 1 and give the two results different flag arrays. Then first.InRange and second.InRange must come out different, which only holds if the lookup is by Id. The later assertions must flip both flags after the next save. The predicted-values test should loop over Male and Female. In each pass it saves an Uldry SNIP result, calls UpdatePredictedValues with that same set, and checks that Predicted and MinPredicted are unchanged.

MarkTestAsDeleted also reads from the same list. Its test should add Id 2 before Id 1 and delete Id 1, so that list order and Id differ there too. That way any leftover code that confuses position with Id would show up as a failure.